When the banner comes up, the game checks the internet connection by fetching a page, and it does this on the main thread. While that request is pending, or waiting to time out, the whole game freezes. On a slow or missing connection that is a visible stall. The check should run without holding up the game, and its verdict should be applied once it arrives: show the fallback background if there is no answer or the page lacks the expected marker. If the banner has already been hidden by the time the verdict comes, it should not bring the fallback back.

Today MostraBanner calls showBanner and then calls GetHtmlFromUri(indirizzoVerifica) directly. It inspects the returned string right away: an empty string, or a page without "schema.org/WebPage", activates advertBackGround, and anything else logs "Connesso a Internet". The request blocks, so the frame that runs MostraBanner waits on the network. That is the whole problem. The decision itself is fine and should stay exactly as it is.

I'll move only the fetch onto a worker with Task.Run and keep the Task<string> in a field. advertBackGround.SetActive has to happen on the main thread, so instead of a continuation I'll have Update check the task. Once it IsCompleted, Update reads Result, clears the field, and applies the same two offline conditions. Reading Result only after IsCompleted means the main thread never waits. The comment on GetHtmlFromUri says an exception or a non-2xx status gives an empty string, so Result probably does not throw, but that is worth confirming. I'm keeping GetHtmlFromUri as it is rather than switching to a coroutine or a different request API, because it is public and called directly, and its contract is already relied on. The branch that restores the mine positions, re-enables bottoneShop and calls CancelInvoke will also null the field. An answer that arrives after that point is then dropped instead of raising the fallback over a hidden banner. A second MostraBanner simply replaces the field, so an older answer is ignored too.

Tests need two things. The existing status and marker cases must now allow real time for the worker before the next frame. A slow server, one that answers without the marker after a delay, must let a second of game time pass quickly with no fallback yet, and then show the fallback once the answer has been read. A test thread that sleeps while the worker needs the pool can starve it, so the harness should raise the pool's minimum thread count.